When the code sets values on elements that carry xsi:nil, the nil handling is backwards. An empty value strips the nil flag. A non-empty value leaves it in place, so the element ends up both nil and filled. Empty values should keep xsi:nil. Real values should clear it, so the output is not contradictory.

Right now the loop over sets takes each XmlElement, makes a navigator, and deletes the xsi:nil attribute only when this.Values[i] is null or empty. That is the wrong way round. An element meant to stay empty loses its nil marker, and one that gets real content keeps xsi:nil="true" beside the text. I flip the condition to !string.IsNullOrEmpty, so DeleteSelf runs only when a value will actually be written. The comment needs fixing to match.

The other handler that does the same thing with navi and Values[j] changes the same way. Its comment about where the navigator sits after DeleteSelf also gets corrected: the navigator is back on the element, so SetValue writes the element's value. Tests should cover three cases: a nil element given text loses xsi:nil and holds the text; a nil element given an empty or null value keeps xsi:nil; an element without nil is unaffected.